MyLightBar settings are inconsistent in two cases. When the stored WelcomeMode is outside -1 to 1, the registry gets one value but the program uses another. When defaults are restored, the red level on DC power gets the blue default. Both should come out right, so the light bar behaves as configured and stays consistent across restarts.

When the WelcomeMode value read from the registry is below -1 or above 1, the code writes 0 back to the MyLightBar key with RegistrySoftwareKeyWrite. In the same branch it sets welcome_mode to 1. The running session therefore uses 1 while the registry holds 0, and the next launch reads 0, a different mode. I'm keeping 1 as the fallback, since that is what the code already acts on, and making the written DWord match it. The registry and memory then agree. Values from -1 to 1 are still kept as read.

The defaults-restore block assigns g_red_level_dc from MyLightBarDefault.m_nBlueLevel_dc. This is a copy-paste slip: every other channel takes its matching default, so it should read m_nRedLevel_dc. It only shows when the red and blue DC defaults differ. A test should seed an out-of-range WelcomeMode and check that both the registry and welcome_mode end up as 1. It should also reset defaults and check that each DC channel equals its own default.